In the program list creator, the list chooser does not match the list being edited. When the form opens, or after a list is deleted, the first list loads into the grid but the chooser shows no selection. Also, after UP or DOWN moves a track, pressing the button again does not move that same track, so a track cannot be stepped several places in a row. The chooser should show the loaded list, and repeated moves should follow the moved track.

Today the constructor and the delete handler call LoadList(lists[0]) directly. The grid fills, but listBox is never told, so the chooser's selection stays blank or out of step with currentList. The chooser's selection is meant to load the list, so I set listBox.SelectedItem = lists[0] in both places and let that path do the loading. That is better than calling LoadList and then setting the selection as well, which would load the list twice. The empty case still goes through NewList. After a delete, currentList is null and RefreshListChooser runs first. I still need to check that assigning the item always raises the load, even if the chooser already sits on that item after the refresh.

For the move, the reorder refreshes the grid and then only marks Rows[target].Selected. The handlers act on the current row, and the refresh does not move that to target, so a second DOWN works on a different track. Setting myListGrid.CurrentCell to the first cell of the target row makes it both current and selected, and the existing bounds check on target still guards it. A test should open the form with one three-track list and assert the chooser's SelectedItem is that list. It should then set the current cell to row 0 and press DOWN twice, expecting the order Two, Three, One and the current row at index 2.